The assigned-items list has no right-click way to assign or unassign items. The popup menu still offers the generic Add, Edit and Delete entries, which make no sense for a list of assignments. Users want "Przypisz" and "Usuń przypisanie" in the context menu instead.

AssignedListView derives from ListView and wires its own toolbar, AssignedListToolbarControl, whose buttons (select all, report, refresh and so on) raise the matching commands. The right-click popup comes from the base ListView, so it still shows barAdd, barEdit and barDelete. Those are meant for lists that own their records. Here the user assigns and unassigns existing items, so the menu is both cluttered and misleading.

I'll add two protected BarButtonItem fields, create them with the base class's AddBarItemToPopUpMenu at positions 0 and 1, and wire their ItemClick to OnAssignCommand and OnRemoveAssignCommand. That is the same path the toolbar takes, so both entry points share one command. Rather than removing the base items, I'll set their Visibility to Never. The base class probably still refers to barAdd, barEdit and barDelete elsewhere, so I'd rather not take them out of the menu. Keeping the new fields protected lets subclasses adjust them. A test should check that the popup shows only the two new items and that each click raises the right command.